The partial-class files of VMBellerioManager each carry the same long block of using directives and repeat the interface list on every declaration. Most of those imports go unused in any given file. The clutter hides what each part actually depends on and produces unused-import warnings. Each file should import only what it needs.

Every partial file of VMBellerioManager, such as the layout one here, starts with an identical header. It imports System.Media, System.Windows.Input, System.Windows.Media.Imaging, System.Windows.Threading, NXTether.Common, NXTether.Model, the CapabilityBase namespace and more. It then declares the class as implementing INotifyPropertyChanged and IPopupHost. The block was probably copied into each new part. For the layout state, the members probably need only System, System.Collections.ObjectModel, System.Linq and System.Windows, so I trim the header to those four.

The interface list on a partial declaration only has to appear once. I leave it off here and on the other trimmed parts. That means one remaining part, probably the main file, still needs a look to confirm it declares both interfaces and keeps System.ComponentModel. Otherwise the class silently stops implementing them and bindings break. The other partial files get the same per-file trimming. A full build with no unresolved-type errors is the check. I should also confirm by reflection that VMBellerioManager still implements INotifyPropertyChanged and IPopupHost.